The report template header leaves the measurement instruments and the acoustic sensitivity calibration empty. It carries location, environmental conditions and measurement date from the report config, but not these two. Both should come from the current configuration so generated reports document which equipment was used and how it was calibrated.

Right now GetReportGeneral builds a ReportTemplateGeneral from ReportConfig and the project. It copies location, pressure, humidity and MeasurementsDate, and reads the low/high frequency flags from the building. It never fills Strumentazione or RegSensibilità, so those header fields stay empty. The sensitivity value maps directly from config.RegolazioneSensibilitàAcustica. The instruments are the awkward part: the config only stores the name of the chosen measurement system in SistemaDiMisura. So I resolve it against Configurator.Instance.SistemiDiMisura by Name and take its StrumentiMisurazione.

I use FirstOrDefault with a null-conditional so a renamed or deleted system, or an empty selection, gives null instead of throwing. The template then needs to handle a null instruments list, which still needs a look. Name matching is exact and case-sensitive, which fits values picked from the same list. I should check that System.Linq is imported. I'll also extend the summary comment to mention instruments. Tests should cover a matching system name, an unknown name producing null, and the sensitivity value passing through unchanged.